The case-management test that checks a newly created case appears in the home page list after a fresh search sets the date filters by looking up named pickers. It should rely on the view's own search fields and still prove the case shows up.

Right now the test creates a case, finds "radDateTimePickerFrom" and "radDateTimePickerTo" with Controls.Find(...).Single() and casts them to DateTimePicker. It sets the range from seven days ago to today, then calls SetFilterFromSearchFields(true) and SearchView and pumps until the case id shows up in CasesTable. That lookup ties the test to the names and types of the view's controls. If either name doesn't match exactly one control, or the control isn't a DateTimePicker, the test throws before it reaches the check it exists for. I could repair the lookup, but the test is about the re-search done when the case window closes, not about the date pickers, so I would rather drop the forcing.

I'll keep the comment about ShowCaseDetailWindow, without the "up to today" part. One thing still needs a look: the view's default date range has to include a case created today. If it doesn't, PumpUntil waits without success. The test should pin down that the created case's m_caseid appears in CasesTable after the search. Other tests are being trimmed the same way, and this file probably needs nothing else.